The payment data-access methods in the Transporte classes open a SQL connection to run a stored procedure and never close it. Under load this exhausts the connection pool and later requests fail. Also, looking up a payment by id stops working once ids grow past the small-integer range. Connections should always be released, even when the command throws, and lookups should accept any valid payment id.

The insert/update method and the method that sets the active flag both call objSqlConnection.Open() and then ExecuteNonQuery() with nothing afterwards that closes the connection. Each call leaks a pooled connection until garbage collection happens to reclaim it. If ExecuteNonQuery throws, the connection stays open just the same. I'll wrap the execute in a try with a finally that closes the connection. A using block would mean restructuring around the connection obtained from objBDA.GetConnectionPVentas(), and a finally is the smallest change. Output parameters such as pintId are still readable after Close, so reading intId after the block keeps working.

Separately, getPago passes IdPago, a C# int, to get_TRP_PAGO as SqlDbType.SmallInt. Any id above the small-integer range will overflow when it is sent. It should be SqlDbType.Int, which matches the method's own parameter type. I should probably check that the procedure declares its ID as int. Worth testing: an id above the small-integer range returns its row, and repeated saves don't drain the pool.